The services that create and update records (room-use plan details and several similar services) still report success with the status codes OKAdded and OKUpdated. Those names no longer match the add and update success codes the rest of the code base now uses. Every single and batch add or update in these services should report the current success codes, so the code builds and callers and GetStateMessage see one consistent set of codes across all services.

In this file, each add and update path sets the status code the same way. After the single AddEntity call, and after the batch add loop but before it commits, it sets statusCode to StatusCode.OKAdded.ToString(). The single UpdateEntity path and the batch update path use StatusCode.OKUpdated.ToString() instead. In every case, the string is then passed to manager.GetStateMessage to build statusMessage. The StatusCode success members are probably now named OKAdd and OKUpdate, so these references either fail to compile or fall out of step with the other services. The same four spots appear in the tcinfopush, ticketkindShopStock, OptionInfo and tCarBanciRecord services, and ticketkindShopStock has a fifth add path. They all need the same edit, and I should search the whole solution for any remaining OKAdded or OKUpdated.

I could keep OKAdded and OKUpdated as aliases on the enum instead of touching every service. I'm not doing that. Two names for the same outcome would keep the inconsistency alive. Also, if the aliases share a numeric value with the new members, ToString can return either name, so the string handed to GetStateMessage would be unpredictable. Switching each call site to the current names is mechanical, and it leaves the logging, the transactions and the returned ids exactly as they are.

The status code goes out as the enum's name. That means the string itself changes from "OKAdded" to "OKAdd" and from "OKUpdated" to "OKUpdate". I still need to check that the message table behind GetStateMessage has entries under the new names, or statusMessage could come back empty. I also need to check whether any client compares against the old strings. A test should call the single and batch add and update methods. It should then assert that statusCode equals the new names and that statusMessage is the expected non-empty text.